When a mission is finished (for example KillMonsters at 2/2), clicking its trace in the city's main frame does not take the hero to the NPC who hands it in, so the player cannot turn it in and get the next mission. After the grail walk, the map's walk to an NPC also stops working. The finished mission's trace should walk the hero to its NPC. That NPC's frame should list the mission, and clicking it should hand the mission in so play can go on.

Today the mission test skips the hand-in. After the server reply brings KillMonsters to 2/2, the test injects a second reply (196 with mission 2) and only then checks that TrainSkill(0/1)'s trace opens ID_TRAINNING_FRAME. So nothing covers what a finished mission's trace should do. The related navigation case points to the likely cause: the walk to the grail stops the navigation agent and switches it off, and probably nothing switches it back on. Any later walk, whether from a trace or from the map's slot, then goes nowhere. I would rather have the agent walk again on the next walk request than special-case the grail path, because trace walks and map walks probably share that agent.

The test should pin down the whole loop. Clicking task/btn_Task on the finished mission and giving it frames to walk should show ID_NPC_FRAME with elem0 reading KillMonsters({0}/{1}) for NPC 1900. Clicking elem0 should raise Raise_TaskSubmit with missionid 1 and missionstatus 1. The next trace click should then show TrainSkill(0/1) and open the training frame without the test injecting a reply. How that next mission arrives after the submit still needs a look. The navigation test should also check that after closing the grail frame, the map still walks the hero to NPC 1900's talk frame.